Batch jobs on server users, such as syncing directory details and renaming clashing usernames, are meant to open a connection, begin one immediate transaction, make every write inside it and commit once at the end. Today the user database opens a fresh database context for every read and every save, so none of those writes joins the caller's transaction. Each one commits on its own, and a failed batch leaves partial changes behind. The user database should let a caller hold a single connection that its reads and writes go through, so that one transaction covers the whole batch.

Right now `GetAsync` and `SaveAsync` on `UserDatabase` each create a `ServerDbContext` from `dbContextFactory` and dispose it when they return. That is fine for single calls. A batch in `UserService`, though, has no way to put those calls under one transaction, because every call lands on its own context and its own connection.

I don't want to add a context parameter to every `IUserDatabase` method, since every caller would then need to know about contexts. Instead, `OpenConnection` creates a context and stores it in an `AsyncLocal<ServerDbContext?>`. The two methods use that context when one is set and otherwise create and dispose their own. `OpenConnection` has to stay synchronous. An `AsyncLocal` value set inside an async method does not flow back to its caller, but one set in a plain method does. The `AsyncLocal` also keeps concurrent flows that share the same database instance from seeing each other's connection. The returned handle clears the value and disposes the context, and it exposes a way to begin the transaction on that same context. Only a context the method creates itself is disposed by it, never a borrowed one. Because a borrowed context lives across many saves, `SaveAsync` should clear the change tracker after `SaveChangesAsync`. Without that, a second save of the same user id in one batch would probably fail with a tracking conflict.

`UserService` then opens the connection and the immediate transaction around its batch loops, and the tests need to cover this. A save made inside an open connection should not be visible from a separate context until commit. Disposing the connection without committing should discard the writes. Saving the same user twice in one connection should work. After the connection is disposed, calls should go back to owning their contexts.